The measure-points feature of the total station driver proxy only reports PointList as a supported measurement parameter type. Asking it to create a Distance parameter throws an ArgumentException. Callers therefore cannot set the measurement speed/mode, distance or EDM timeout when measuring a point list. They also get no distance precision with each point. Measure points should also accept Distance, Speed and EdmTimeout parameters. A newly created Speed parameter should show the driver's current mode (Fine by default) rather than a stale local value. Angles should still be rejected.

Today the measure-points type map's Fill only registers PointList against MPT_PointList. ListSupportedMeasurementParameterTypes therefore returns just that one entry. The factory switch already has cases for Distance and Speed, but the map never admits those types, so those cases are probably unreachable for measure points. The Distance case also builds a MeasurementParameterDistancePrecision. The public type a caller would expect for a Distance parameter is MeasurementParameterDistance, so that case should construct it instead.

I will register Distance, Speed and EdmTimeout in Fill, alongside PointList. Speed maps to MPT_Mode, which is unclear as a name but is the proxy's mode parameter. I need to check that the factory has a working EdmTimeout case and that the driver side accepts these parameter kinds for measure points. Changing the order in Fill may change the order of the listed types. The test expects Distance, Speed, EdmTimeout, PointList, so I will confirm how the list is built.

MeasurementParameterSpeed holds its mode locally, and only the setter and the refresh keep it in step with the driver. A freshly constructed instance therefore holds the local default instead of what the driver has. Calling UpdateFromProxy in the constructor fixes this more simply than making every getter query the proxy. It keeps the existing design, and the class comment should say the refresh also runs at construction.

The test should pin down four things. The supported list must be exact. A new Speed parameter must read Fine. Setting Coarse and measuring together with the point list must still deliver three points, each with a distance precision of 0.003 + 2e-6 × slope distance. Distance and EdmTimeout must create the right types, while Angles still throws ArgumentException.